The translation controls do not agree on what the translation modes are called. This button checks modes named Development, Released, Language, Master and Translator. Other controls use entirely different sets of names for the same five behaviours. In one of them, "Translator" even means the save mode rather than Ctrl+click translation.

Anyone setting the translation mode cannot tell from a name what a control will do. I want one shared, self-describing set of five modes: load translations, show untranslated, show translated, write untranslated text out, and translate on demand. This button must keep exactly its current behaviour under each mode.

Today the static-text branch of this button switches on Translator.EnableTranslationMode. Development, Released, Language and Translator all replace Me.Text with Translator.LoadObject(Me.IxlezaLocation, "text", Me.Text). Master instead calls SaveObject with the current text. For a dynamically generated object, Language alone turns the text into the "[D]" marker. The MouseDown and Layout handlers key on Translator: that mode opens the translator only on a left click with exactly Control held, and it forces Enabled back to True so a disabled button still gets the click.

The underlying problem is naming, not logic. Each control refers to the modes under its own vocabulary: Static/Advanced/Fluent/RuntimeEditing, Execute/Gather, ByProp/ExtByProp/Save, Mixed/StringExtractor. The same word can mean opposite things across files. I am moving every control onto one enum vocabulary named after what the mode does: _Translate, _ShowUntranslated, _ShowTranslated, _WriteUntranslated and _TranslateOnDemand.

I am not adding aliases or keeping the old names alongside, because that would preserve the ambiguity the rename is meant to remove. The risk is mapping by position instead of meaning, so I map this file by behaviour:
- Master, the only branch that saves, becomes _WriteUntranslated.
- Translator, the mode the mouse and layout handlers depend on, becomes _TranslateOnDemand.
- Language, the mode that shows the "[D]" marker, becomes _ShowTranslated, which matches the marker mode in the pane label.
- Development and Released become _Translate and _ShowUntranslated. Both already do the same load, so nothing changes for them.

The select still loads from Me.Text rather than an origin value, and I keep that as it is. Still to check: the enum definition itself, every other control that references the old names, and any settings that persist the mode by name. The latter would probably break when loaded. The comment near the dynamic branch still says "Language mode" and probably wants rewording.

A test should set each of the five modes and assert the outcome. _WriteUntranslated should call SaveObject and leave Text unchanged, and the other four should load. For dynamic objects, only _ShowTranslated should produce "[D]". Ctrl+click, and forcing a disabled button back to enabled on layout, should happen only under _TranslateOnDemand.